Clearing Firefox history in the privacy cleaner needs a clear, tested outcome. Firefox keeps browsing history in the same places.sqlite file as the user's bookmarks, so deleting that file would wipe bookmarks. The Firefox history item should remove what it can, such as saved form history, and always leave places.sqlite in place. Users must not lose bookmarks while cleaning.

The sandbox Firefox profile has cookies.sqlite, places.sqlite and logins.json. Nothing there shows what clearing the Firefox history item actually frees. The only check that places.sqlite survives sits in the later test, after a cleanup that reports `Removed` as 0. That is weak coverage. A cleaner that deleted places.sqlite in the real history case, or quietly freed nothing, would still pass. The Chrome checks are already explicit: history is freed while Login Data and Bookmarks stay. Firefox should get the same treatment. Deleting places.sqlite is not acceptable, because the bookmarks live in it. So I expect the Firefox history item to target form history and leave places.sqlite alone.

In the test I am adding a 20-byte formhistory.sqlite to the Firefox profile. Clearing `items[2]` should report exactly 20 bytes freed, and places.sqlite must still exist afterwards. The exact byte count means cookies, logins and places are not swept up too. The places.sqlite check belongs next to this clear, not in the unrelated test, so I am moving it here. I am also dropping the `BrowserRunning(items[0])` assertion from this test so it stays focused on what gets removed. I still need to confirm that `items[2]` is the Firefox history entry in the order `Privacy.Build` returns.